The play-through test waits for the boss explosion while relying on the invincible ship's own main shot to kill the boss, which it may not do. The test should reach the boss deterministically and kill it, so that the boss-death and result-screen checks that follow actually run.

Right now the test turns on muteki and waits up to 6000 frames for EffectBossBakuhatu(Clone) to appear. It assumes the ship sits under the boss and its main shot does the killing, which I probably can't count on. I'll split the wait into steps. First I wait for BossAppearSequence(Clone) to appear. Then I wait up to 1200 frames for it to go away. Then, each frame, I apply damage to the boss from GameManager.GetBossObject() the way a player shot would, until the explosion appears or 3000 frames pass. BossTests already has a Hit helper that sends AddDamage to every collider tagged "Enemy" under the transform it is given. Rather than copy it, I'll make it internal and reuse it.

The boss object can be null for a frame, so Hit has to be guarded. The later assertions should stay as they are: Enemy.IsDeath() on the boss, the Result(Clone) wait, and the mothership position. The test boss setup also changes its deathEffectPrefab to play/Effect, and that probably needs checking against the explosion name the test waits for.